Importing KPI set settings loses alert triggers. When an import contains more than one block of KPI alert trigger data, each block wipes out the triggers the earlier blocks brought in, so only the last block's triggers survive. Existing triggers should still be replaced, not merged, but all triggers from one import should be kept. Separately, the roll-up status after re-evaluation can keep a stale value from an earlier run, so it should reflect only the current results.

In ImportSettings, once we know there is a node to import, the code calls KPIAlertTriggers.Clear() and then walks the node's children to rebuild the triggers. The intent, per the comment, is that an import replaces existing triggers rather than merging with them. But this clearing block probably runs more than once during a single import, once per trigger-bearing node. Each later pass then erases what the earlier pass added. I'll add an instance field recording whether the clear has already happened in this import. It is reset to false right after base.ImportSettings at the start of ImportSettings and set to true after the first clear. Later passes then add to the list instead of wiping it. Clearing up front unconditionally is not an option, because an import with no trigger node should probably leave the existing triggers alone. A test should import settings with two trigger blocks and check that both sets are present and that pre-existing triggers are gone. A second import should again start from a clean list.

In evaluation, _rollupStatus is worked out in the loop over KPIResults, but nothing resets it before that loop. So a value from an earlier evaluation can probably feed into the new roll-up. I'll set it to KPIStatus.Unknown just before the loop. A test should evaluate twice with changed results and assert that the second roll-up depends only on the second run.